When the one-time WMI setup queries fail, the app hides the failure. This happens when the sensor set opens, when machine info is collected, and when the built-in panel size is read. Each of these logs the error locally and carries on with an empty result. The user then sees things like "no performance counters" or a blank machine description, when the real problem is that the query itself broke. Setup failures should reach the caller so it can handle and report them properly. Failures during ongoing sampling should still only leave that reading empty.

Today the sensor set's Open calls a Rows helper with a log flag set to true. That helper wraps Wmi.Query against Cimv2 with a 2000 timeout. On any exception it logs through KitProgram.LogError and returns an empty list. So a broken performance or thermal-zone query during Open silently sets HasPerf, HasPerfLimit and HasPassive to false and leaves zoneNames empty. The failure looks the same as a machine that simply lacks those counters. MachineInfo.Collect and InternalInches have the same pattern: a try/catch that logs and returns whatever was filled in so far. I want setup failures to propagate. The caller can then decide how to report them in one place, instead of each site logging and returning a half-built result.

For the sensor set, I will have Open call Wmi.Query directly for both the perf and zone queries. Rows then has one job: the sampling path. It drops the flag and swallows exceptions quietly, so a failed query only leaves that sample's readings NaN. One flag-free Rows for both paths would not work, because the two paths need opposite behaviour. A flag that no longer logs would just be dead weight. I need to update the comment on Rows, since the line about logging when the set is opened stops being true.

The edge case I must check is the old remark that missing counters are normal. If Wmi.Query throws for an absent class rather than returning no rows, Open would now fail on ordinary machines. I should confirm how Wmi.Query behaves there. I also need to check that every caller of Open, Collect and InternalInches now catches and reports. Tests should pin down two things: a failing query during Open surfaces as an exception, and a failing query during sampling yields NaN zones and no throw.